The spatial generator view models carry leftover attributes. Ordinary getter methods such as GetMinAllowedSpatialObjectsCount and GetMaxAllowedSpatialObjectsCount are marked [SpecialName], and each file begins with a #nullable disable directive. Plain methods should not claim special-name status, and nullable settings should come from the project, so the files read as normal hand-maintained source.

Right now GetMinAllowedSpatialObjectsCount and GetMaxAllowedSpatialObjectsCount in the geometry collection view model are plain expression-bodied methods. Each returns the matching value from geometryCollectionOptions and is marked [MethodImpl(MethodImplOptions.NoInlining)] and [SpecialName]. SpecialName tells tools and reflection that a member has special meaning, the way compiler-made accessors do. These are ordinary Get methods, so the attribute misleads anything that inspects them. The file-level #nullable disable also overrides the project's nullable context without a clear reason. Polygon, MultiPoint, MultiLineString, MultiPolygon, LineString, Point and Geometry carry the same attributes and directive, so I am cleaning them all in one pass.

I could turn these into real properties. I am leaving them as methods and keeping NoInlining, because the doc comment says the value is read from options rather than cached, and call sites may depend on the method form. Removing #nullable disable may bring up nullable warnings where the project enables that context, and those need a look. Reflection over these view models should find them as ordinary methods with IsSpecialName false, and the returned limits must not change.